Two problems in the menu. First, if a player opens the dinosaur picker for a level, steps with Next onto a dinosaur they cannot afford yet and then backs out, the picker reopens still sitting on that locked dinosaur. It should reopen on the first, playable one, with no coin prompt and a working Play button that starts the level with dinosaur 1. Second, the legacy theme page and the pages under it are tested only by calling menu methods directly. They should be reached the way a player reaches them, by pressing Back after completing a city level, so the tests cover that real route.

The menu tests reach the legacy pages in unrealistic ways. LegacyThemeAndLevelPagesSwitchTheScrolls opens Menu and invokes MenuScript.SelectThemeIN directly. LegacyPagesOpenAndCloseByTaps invokes MenuScript.MenuIn. Both skip the path a player takes, so they can pass while that path is broken. In the game, the theme page comes up when a finished level sends the player back: FromGame is "LC", GameMode is 2 and GameTheme is 1, and the player taps SLC_BackBTN. I want one small helper that sets those prefs, opens Menu, taps that Back button and waits for the transition. Both tests can start from it. The second test then taps Btn_Home_ST to reach the home page whose buttons it checks, instead of calling MenuIn. I'm keeping the transitions generous ("wait 3") so the slide-ins finish before any tap.

The picker problem reproduces like this. With TotalScore at 6000, go Play, ForestSel, LevelForest2, then tap Btn_Next. That lands on a dinosaur whose Btn_Play2 is disabled. Back_dino, followed by choosing the level again, probably reuses the old selection index, so CoinsToBuy is shown and Play stays dead. I still need to look at where the picker opens in MenuScript to find where the selection should go back to the first dinosaur. Resetting it when the picker opens seems better than resetting it on Back, because the picker can likely be entered from more than one place.

The new test should pin down three things after reopening. CoinsToBuy must be inactive. Tapping Btn_Play2 must store SelectedDino as 1. The loaded level must be Desert_Final. The existing test that checks the "[scene] Loading" log line should also assert that Desert_Final is actually loaded, not just announced.

Edge cases: the reopen must not keep any locked-state visuals from the earlier visit, and the Forest level choice must still map to Desert_Final.